One test restores an already registered player's sign-in by copying, step for step, what the shared test helper does to store a sign-in: the access token, a 24-hour expiration and the user id. If how the login page stores a sign-in changes, that copy can drift. The test should reuse the shared sign-in logic instead, and the helpers' unused options should be dropped.

Right now `SignedIn(server, hours)` registers a new player and then stores the sign-in: it awaits `Settings.AccessTokenSet(player.Token)`, sets `Settings.AccessTokenExpiration` to now plus `hours`, and sets `Settings.UserId`. `ShowResults` cannot use it, because it already has a player and calls `NewInstall(server)` first. So it repeats those three settings writes inline with a fixed 24 hours. The cause is that registering and signing in are tied together in one helper.

I'll split out a `SignIn(Player)` helper that only stores the sign-in, and reduce `SignedIn` to `SignIn(await Register(server))`. `ShowResults` then calls `SignIn(player)` after `NewInstall`, and the order it had stays the same. The `hours` parameter probably has no caller that passes anything but 24, so I fix it at 24 rather than carry it into the new helper. Likewise `Register`'s `password` parameter becomes a local constant "secret1". The `Text(key)` helper probably has no users left and can go. I still need to check that no caller passes those arguments or uses `Text`, or the build breaks. The existing results and home-page tests should pass as before, and `ShowResults` should still land on `HomePage` signed in as the given player.